The tap handler on the earn-currency board is hard to read. A local named only after its type holds the touch's world position, and the board's renderer is cast to Renderer for no clear reason. It should read clearly while tapping the board behaves exactly as before.

Right now, when the board has not been clicked, the handler starts EnableGemBoard. It converts the screen touch to a world point with Camera.main.ScreenToWorldPoint and flattens it to a Vector2. It then checks that point against the board's bounds, along with CCLayerPanZoom's shouldPassTouches. If both hold, it plays the tap sound and asks SCAdsManager for the GEMS rewarded video. The local named vector3 says nothing about its role, so I'll call it worldPoint. The explicit cast of this.board to Renderer is noise: bounds lives on Renderer, and the board field is probably already a Renderer or a subclass of it. Reading bounds directly should compile to the same call. This is the same kind of cleanup as renaming the tutorial step and hen habitat position locals in the buy-chicken tutorial.

Nothing about the logic should move. The Vector2 is still passed to Bounds.Contains, so the z it implicitly gets is the same as today. Both conditions stay together in one check. I'll confirm that board's declared type really does expose bounds without the cast. A check should confirm that a tap inside the sprite's bounds, with shouldPassTouches true, still plays the sound and requests the GEMS video. It should also confirm that a tap outside the bounds, or one made while the pan-zoom layer blocks touches, does neither.